A double is only announced, counted for the level and reported to the active challenge when a ball takes out its third opponent. A triple comes even later. These should fire on the second and third enemy hit by the same ball. A long, clean shot at an enemy should also reach the challenge's long-shot hook through a single path only, so challenge progress is not counted wrong.

CheckShot tests `b.kills == 2` for a double and `b.kills == 3` for a triple. In PlayerShoot, though, `kills++` runs only after `announcer.CheckShot` returns. So on the second hit `kills` is still 1, and each announcement, along with `currentLevel.Double()` and `B_DoubleHit`, lands one hit late. I will drop the increment from that call site and treat `kills` in CheckShot as the number of earlier kills, so the checks become `== 1` and `== 2`. Where the counter now gets bumped still needs a look, probably later in CheckShot. It has to happen after these checks, exactly once per hit, and only when `sender != playerMove`. If it never happens, doubles stop working entirely.

The first distance branch calls `B_LongShot` for any kill at `sniperDist` or more. A clean shot at an enemy also enters the next branch, which probably does its own sniper handling. I will exclude that case from the first branch rather than merge the two. Tests should check: a double on the second enemy hit and a triple on the third; a teammate hit triggers neither; and one `B_LongShot` report per long clean shot at an enemy.